The scripted command console can click, tap, drag, press keys, type and load scenes. It cannot turn the mouse wheel, so a script cannot zoom the battle board in or out. I want a console command that turns the wheel one notch up or down, so that camera zoom can be driven and checked from scripts the same way other input is.

The console loop in Program splits each line into words and switches on the first one. Each command does its input and then calls EngineHost.Frame() so the engine sees it. It has nothing for the wheel. The host side exposes EngineHost.TurnWheel, which the battle tests use with 0.1 and -0.1 as one notch. I'll add a "wheel" case that takes exactly one argument, "up" or "down". It maps up to 0.1f and down to -0.1f, then runs one frame, like "key". Using words rather than a raw delta keeps scripts readable and matches the notch size the tests already rely on. Any other argument count or word prints a usage error and does not crash.

The unknown-command message lists the valid commands, so "wheel" has to go into that list too. The camera probably eases toward its zoom over time, so one frame may not finish the zoom. A script will likely need a "wait" after wheel. A test should check that "wheel up" moves two units further apart on screen, that "wheel down" brings them closer, and that bad arguments print the error.